Entities have no way to carry items or to say which faction they belong to. That blocks the collect-items objectives. An objective that asks the player to steal goods from a hostile camp needs the camp's people to actually hold those goods. It also needs the player's side to be known, so hostility can be decided. Entities should be able to hold quantities of items, be asked how many of a given kind they carry, and give them up. Entities should also record their faction.

Today an entity tracks its status, the owner that requested it, and whether it is alive. It holds no inventory and no faction. The new objective code needs both. When a collect condition seeds a group, it has to count what the group's units already carry of each requested item and top up the first unit. The test checks that a guard ends up carrying two pelts, and it sets the player entity's faction so the camp's enemy factions can be compared against it.

I'll keep a list of the existing WorldGroup.ItemAmountDescription entries on the entity, one entry per kind of item. Matching goes through the new ItemBase.Prefab property, so a carried instance and the prefab asset compare equal. I chose this over storing prefab references directly because items elsewhere are scene objects: giving an item for the first time instantiates it under the entity's transform, records its prefab, and deactivates it, so later code has a real instance to hand over. Repeated gives only add to the amount.

Consuming takes at most what is carried and returns how many were missing, so callers can spread a shortfall across several units. When an entry reaches zero, I remove it and destroy its hidden instance so nothing dangles. If the item isn't carried at all, the whole amount is returned. TakeItem is the single-item case and succeeds only when nothing was missing. Counting sums over the entries, even though giving keeps one per kind, in case duplicates appear some other way. Tests should cover giving twice to one entry, counting against the prefab, partial consumption, and the cleanup at zero.